Two problems with logging in the editor. First, a warning that should survive a clear (for example one kept until saving) vanishes after the checks clear the warnings list. This happens whenever the list is empty at that point or the warning is the newest. When it does come back, it can land in the wrong row of the warnings tab, which shows newest first. Second, closing the editor merges the session log into the older log file incorrectly, so earlier sessions can be duplicated. Each earlier session should appear exactly once, and a failed merge should not leave the log files held open.

After a clear, retained items are put back into mList by scanning for the first entry that occurred later than the item. The loop runs only while i is less than mList.Count. If the list is empty, or the item is newer than everything in it, no position qualifies and the item is silently dropped. I will let the scan go one step past the end and treat that as "append". The tab row index also needs care. The tab lists newest first, so the row is the mirror of the list index. I compute it after the insert, as mList.Count - 1 - i, so it already reflects the new count.

In CopyLogBlock, when a separator line is reached, the reader is meant to rewind to the start of that line so the next block begins there. It seeks the base stream to p. But a StreamReader buffers ahead, so the base stream position does not match the line being read. Without discarding the buffer, the seek has no effect on what is read next, which probably explains the repeated sessions. I will work out the line's byte offset as the stream length minus the encoded size of the line, a newline and the rest of the stream. Then I seek there and discard buffered data. This assumes the file uses Environment.NewLine and the reader's current encoding. That holds for a file this code writes itself, but it is worth keeping in mind.

In MergeLogFile, the writer and reader move outside the try, so the catch can close them if anything throws.

Tests should cover two things. One is a kept warning that survives the checks, in both the data and the tab's first row. The other is a two-session log that, after the editor closes, ends with the old content and contains the first session header only once.